The "Fecha de Vencimiento" shown in invoice and credit-note PDF headers just repeats the emission date, which is wrong for documents sold on credit. The due date should reflect the credit term in days, counted from the emission date, so printed reports show when payment is actually due.

Today both header builders fill the "Fecha de Vencimiento" cell with FechaEmision.ToShortDateString(), so the due date always equals the issue date. Neither FacturaElectronica nor NotaCreditoElectronica carries any notion of a credit term, which is the root cause. I'll give both entities an integer day count (PlazoCredito) and have the headers print FechaEmision.AddDays(PlazoCredito). Because it's an int defaulting to 0, documents that never set it keep today's output, which is a reasonable cash-sale default. AddDays also handles month and year rollover for me.

Since this example program builds a FacturaElectronica with an object initializer, I'll set PlazoCredito = 30 there so the sample PDF shows a real due date. The tests should use a fixed emission date of 10 December 2026 with 30 days and assert that 9 January 2027, formatted with ToShortDateString, appears in the output. That check should cover every page of the paginated credit note and the standalone header.